This UI form no longer compiles. Its using directives still point at namespaces the referenced assemblies don't provide: BraviVia.Modular, BraviVia.Drawing, the bare PMC.Base.IPC, and PMC.SettingsManager. The file should build against the current library layout again, with no change to how the form behaves.

Right now the file imports BraviVia.Modular and BraviVia.Drawing, but no referenced assembly defines either namespace. It also imports PMC.Base.IPC and PMC.SettingsManager, which now live under the BraviVia.PMC root, with the settings manager in BraviVia.PMC.PMCSettingsManager. The sibling forms are being moved to BraviVia.PMC.Base.IPC and BraviVia.PMC.PMCSettingsManager, so I'll point this file at the same places. Several of those forms also pick up LORRETOR.PVR.Facade and LORRETOR.Typedefs. This file probably uses types from those namespaces too, so I'll add them here as well.

I'd rather comment out the two dead BraviVia imports with a note than quietly delete them. That makes the gap visible if something from them turns out to be needed. It's also what one of the other forms does with Elreno.Spezi.Skin.

One risk is that adding namespaces creates ambiguous type names, so that needs a look. The test is simply that the project builds and the forms still load.